The Sharp device-statistics classes (MXC401, MXC301, MXC382SC, MXC250 and the other Sharp models) keep the printer they are reading in a field called `bx`. The name says nothing, so anyone reading the constructors or the long runs of SNMP counter reads has to look up what `bx` is. Please give that field a descriptive name across all the Sharp model classes, so the code reads plainly and new models written from these files follow a clear pattern. Nothing the agent does should change: same OIDs, same counters, same log output.

Each Sharp model class takes a `PrinterDevice` in its constructor, stores it in `bx`, and writes a debug line with its Manufacturer, Model and IpAddressResolved. `LoadCountersList` then passes `bx` to every `SnmpHelper.GetResponseInt32` call and every `Statistic.AddCounter` call. In MXC401 that is GeneralPage, Total, DuplexSheets, Printed, Scanned, DuplexScanned and Copied, each read from fixed OIDs under the .1.3.6.1.4.1.2385.1.1.19.2.1.3 prefix. The logic is fine. The trouble is only that `bx` gives no hint that it holds the device being polled.

The obvious name is `printerDevice`, which matches the constructor parameter and the type. Every model class uses `bx` the same way, and none of them declares it, so it is probably a protected field on the shared Sharp base class or one above it. That declaration is where the rename has to begin. I still need to check it, along with any other code that reads `bx`: other manufacturers' classes, helpers, or anything else that inherits from the same base. Renaming only in the subclasses would leave them pointing at a field that no longer exists. Renaming only the base would break every Sharp class. So it all has to move at once, and the build will catch anything I miss.

I considered a few alternatives. I could keep `bx` and add a property wrapping it, but then there would be two names for the same thing. I could rename the constructor parameter instead of the field. That avoids the clash inside the constructor, but it keeps the opaque field name everywhere else, which is the actual complaint. Naming the field `printerDevice` and writing `this.printerDevice = printerDevice` is the usual C# idiom. The constructor's debug line should also use `this.printerDevice`, so it is clearly the field being read, not the parameter. The two hold the same reference at that point, so the output is identical.

Inside `LoadCountersList` there is no parameter of that name, so plain `printerDevice` resolves to the field. The edit there is a direct substitution in every SNMP call and every `AddCounter` call. I need to be careful not to touch the OID strings or the arithmetic. That includes the summed colour leaves .63, .64 and .80 in MXC401, the two-branch copy totals with colour derived by subtraction, and the models that read Total from .1.4.60 instead of summing. This is a naming change only. The comments that explain those calculations stay as they are.

One edge case: a subclass or other type might declare its own local or member named `printerDevice`, which would now shadow the inherited field or clash with it. I will search for that before renaming. The same goes for any reflection or serialization that refers to the field by name, although a private or protected field in these classes is unlikely to be used that way. The fully qualified `dalvaLin.PrintersMonitor.Business.SnmpHelpers.SnmpHelper` calls in MXC301 only need the argument changed.

Tests should show that nothing observable moves. For each Sharp model, with a stubbed SNMP response per OID, the counters handed to `Statistic.AddCounter` should keep the same types and Mono, Color and Total values as before. For MXC401 that means GeneralPage and Printed colour are the sum of the three colour leaves, Total is .61 plus .63, and Copied colour is the summed total minus the summed mono. The constructor's debug message should still carry the device's manufacturer, model and resolved address.